Several spawn calls cast the result of Instantiate to GameObject with "as GameObject", even though the prefab fields probably already give a GameObject. This happens for the tank's bullet and fire effect, the enemy ragdoll and the weapon store items. The redundant casts add noise, and the spawning should stay exactly as it is.

In the tank code, firing spawns the bullet at spawnPoint, and the death path spawns engine.fireParticle and parents it to the tank. Both wrap Instantiate in "as GameObject". Unity has a generic Instantiate overload that returns the same type it is given. If bullet and engine.fireParticle are declared as GameObject, which is probably the case though I should confirm the field types, the cast does nothing. It also hides mistakes: if a field's type ever changed, "as" would quietly return null instead of failing at compile time. The alternative is to keep the cast, or to write Instantiate<GameObject> explicitly, but plain type inference is shorter and reads just as clearly.

The same cleanup applies to the enemy ragdoll spawn and the two store spawns for gunPrefab and ammoPrefab, so the style stays consistent. Nothing else has to change. The main risk is any field typed as Object rather than GameObject, because then the code would not compile without the cast. To check, the project should build, and a playtest should show that bullets, fire, ragdolls and store items spawn as they did before.